The side-mission UI sits too high on the game screen. The mission timer, the side-missions button panel and the mission description text all crowd the top edge and look misplaced, probably overlapping other top-of-screen elements or getting clipped. All three should move down together by the same amount, so they keep their spacing and order relative to each other.

The side-mission setup creates three UI pieces under GamePanel. It puts the "SideMissionTimer" label at a vertical offset of 320 through UiAt. It creates SideMissionsPanel at 250 with a width argument of 600. It sets the anchoredPosition of the "SideMissionText" label to (0, 190). Timer, panel and text are each 60 or 70 units apart, which reads as a deliberate stack, but the whole stack is too high. The simplest fix that keeps the layout is to shift all three down by the same 50 units: the timer to 270, the panel to 200, the text to 140. The x positions, the width arguments and the label text stay as they are.

I could change the anchors or pivots instead. But every other element here is placed with explicit offsets, so changing just these three numbers is the least disruptive option. The SideMission buttons use their own x offsets, such as -240 for the car-steal button. Their vertical placement probably depends on the panel or on UiAt defaults, and I still need to check that they follow the panel and don't end up stranded. The test is visual: in the running game, the three elements should sit lower, with the same gaps between them, and should not collide with whatever lies below 140.